The device-change notification raises deviceChanged by reading the event field twice: once to check for null and again to invoke it. If the last subscriber unsubscribes between those two reads, the call hits null and WndProc throws. The notification should fire reliably without that race.

Inside WndProc, after reading dbcc_name at NameOffset, the code checks `this.deviceChanged != null` and then invokes `this.deviceChanged(...)`. Those are two separate reads of the field. The comment says handlers run synchronously on the window's thread. Subscribe and unsubscribe, though, could probably come from another thread, such as a monitor being disposed. If the list empties between the check and the call, the invocation throws NullReferenceException inside the window procedure.

The fix is to copy the delegate into a local `handler` once, test that local, and invoke it. A delegate is immutable, so the snapshot cannot become null after the check. A handler removed after the snapshot may still get one last call, which is the usual trade-off. I'll keep the arguments the same: the name text and IsAttach set from `num == DbtDeviceArrival`. I'll also update the comment to explain the single read. A deterministic test for this race is hard to write. The existing tests should still show that arrivals raise the event and unrelated broadcasts do not.